In the image code, the calls that read a COS array as doubles or ints and the one that fetches the shared null object have misleading names: `SplitPciture`, `RebuildBuilder` and `GenerateProcess`. Readers can't tell what these calls do. The names should say what the calls actually do.

In the image-handling file, three spots use these members. The filter decode-parms padding adds `PdfCosNull.GenerateProcess` once per filter. The decode array reads `SplitPciture()` into `decodingArrayRaw` and clamps its length to `colorComponentCount * 2`. The chroma-key mask reads `RebuildBuilder()` into `chromaKeyMaskRaw` with the same clamp. The names say nothing about the behaviour. `GenerateProcess` is really a lazily created shared null. The two array methods convert elements to double or int, and the int one truncates each value. I'm renaming them `Instance`, `ToDoubleArray` and `ToIntArray` in the Cos classes, together with the sibling accessors `OpenToolbox` and `HidePackage`.

This is a pure rename, so every caller has to change at the same time or the build breaks. That includes the spatial, function, forms and destination code, and probably other files too. I keep the behaviour identical, including the length clamping in this file. I'm not adding wrapper aliases, because the members are internal. The existing tests should still pass unchanged, and a successful compile shows that no old name is left.